Closing a toolbox window with its title-bar close button currently destroys it, so the user cannot bring it back without restarting the app. A toolbox closed by the user should only be hidden and reopenable. When the main window shuts down, the toolboxes should still close for real so the app exits cleanly.

The shared GP class holds global state, including a reference to MainWindow that other-thread windows use. Toolbox windows probably share one Closing path, so a user click on the title-bar close and the MainWindow_Closing teardown look the same to them. Only the main window knows it is shutting down. So I am adding a shared Boolean on GP, Is終了処理中, which defaults to False. MainWindow_Closing sets it to True before it closes the toolboxes. Each toolbox's Closing handler checks it: if it is False, the handler cancels the close and hides the window; if it is True, it lets the close proceed. I prefer this to having every toolbox track its own state, because the signal has to come from the main window anyway.

Other files need to change too. MainWindow_Closing has to set the flag, and each toolbox needs the Closing handler. If MainWindow's own close is cancelled later in that handler, the flag should go back to False. Otherwise later toolbox closes will really close again. The toolboxes may live on other threads, so the flag should be set before any cross-thread close calls. Tests should pin down three things: a title-bar close hides the toolbox and leaves it reopenable, closing the main window shuts the app down with no hidden windows keeping it alive, and a cancelled shutdown resets the flag.